Per-minute blink counts come out wrong when a screen break crosses a minute boundary. Such a break is ignored for both minutes it touches, so those minutes are not scaled for the break time. Each minute should be scaled by whatever fraction of it a break actually covers.

For each minute, the code works out two offsets. `breakStartMinute` is the break start measured from the start of the minute. `breakEndMinute` is the break end measured from the end of the minute. It skips the break whenever their product is positive. That is right for a break lying entirely before or after the minute, but it is also true when the break only partly overlaps. A break from 0:45 to 1:15 gives 0.75 and 0.25 for minute 0 (both positive), and -0.25 and -0.75 for minute 1 (both negative). So the break contributes nothing to either minute, even though each is a quarter covered. Only breaks inside a minute or spanning it whole get counted.

I'll test for overlap directly instead. A break is skipped when it starts at or after the minute's end (`breakStartMinute >= 1`) or ends at or before the minute's start (`breakEndMinute <= -1`). Touching a boundary exactly therefore counts as no overlap. The clipping that follows already handles partial overlaps. A test with that 0:45–1:15 break and three blinks in each minute should give 4 for both minutes. Separately, the average-per-minute guard should check the same duration it divides by.